The collision-triangle setup in the enemy sprite constructors is hard to read because every sprite names its local arrays differently, and often misleadingly. In this file, `realtriangle1` is actually a relative triangle and `realtriangle1_2` is an empty world-space slot. Elsewhere the same arrays are called `p1`, `ner`, `curr`, `a1`, `list2` or `trinalge9`. I want one consistent naming scheme across the sprite classes. Each array bound for `listOfRelativeTriangles` should read as a relative triangle, and its zeroed partner in `listOfTriangles` should read as a triangle. Hit-box shapes, values and ordering must stay exactly as they are.

Each sprite constructor in this file builds its hit box the same way. One or more three-point arrays hold the triangle in local coordinates and go into `listOfRelativeTriangles`. A matching all-zero array goes into `listOfTriangles` at the same index, probably to be filled with the transformed world points later. The first constructor adds a triangle with its apex at (560, 0) and a mirror image with its apex at (-560, 0). The second does the same at the smaller 58/35 scale. The third adds a single triangle with its apex at (55, 0).

The trouble is the local names. `triangle1` holds local coordinates. `realtriangle1` also holds local coordinates, even though "real" suggests the opposite. `realtriangle1_2` is the zeroed world slot paired with `triangle1`, and `triangle1_2` is the slot paired with `realtriangle1`. A reader has to trace the `Add` calls to see which zero array pairs with which relative one. The other sprite files have the same problem in different forms: `p1`/`p3`, `ner`/`curr`, `a1`/`b1`, `list1`/`list2`, the misspelled `trinalge9`, and `triangle0relative` for what is actually the zeroed world slot.

I'll use one convention everywhere. `relativeTriangle` (with a number when there are several) names what goes into `listOfRelativeTriangles`, and `triangle` with the same number names its partner in `listOfTriangles`. The shared number makes the index pairing visible at the declaration, which the constructors' comments already insist must stay one-to-one. Where a file already counts from 0, as in the one with `triangle0`/`triangle1`, I keep 0-based numbering so that file stays internally consistent. The others count from 1.

The repetition suggests a small helper that adds a relative triangle together with a fresh zero array. That would remove the pairing bookkeeping entirely, but it means touching the base sprite class and changing how every subclass builds its lists. I want this to stay a pure rename with no behavioural risk, so the helper can come later if wanted.

The thing to protect is that nothing observable changes. Every coordinate literal must stay identical, and the order of the `Add` calls must be preserved exactly. The relative list and the world list are matched by index, so swapping two calls would silently attach a hit box to the wrong slot. The new names are locals scoped to each constructor, so reusing `triangle1` across constructors is fine. I still need to check that no field or base-class member is called `triangle`, `triangle1` or `relativeTriangle`, since a local would shadow it without warning. Every sprite class that builds collision triangles should get the same treatment so the convention really is uniform.

A test should confirm that, for each sprite after construction, `listOfRelativeTriangles` and `listOfTriangles` have the same count. It should check that each relative entry has the same three points as before, in the same order: for the large mirrored pair, (560, 0), (-560, 150), (-560, -150) at index 0, then the mirror at index 1. It should also check that each `listOfTriangles` entry starts as three zero vectors. If collision results can be exercised, checking that a known overlapping position still registers a hit would confirm the rename left behaviour alone.